The ApplyV2 application forms carry many stale using directives for namespaces they no longer use, such as WELRITEC.VirtualAccount and several UserService and Net namespaces. They also need to call the message box that lives in WELRITEC.FrmMessageBox. The imports should be cleaned up and the forms should build against that namespace.

FrmNMGComboApply, like the other ApplyV2 forms, has imports left over from earlier dependencies. In this file those are Comm.Library.Net, WELRITEC.UserService.Model and WELRITEC.VirtualAccount. The message box it calls probably now lives in WELRITEC.FrmMessageBox, and that namespace is not imported yet. I'll drop the unused imports and add WELRITEC.FrmMessageBox in every ApplyV2 form I touch, including FrmVALDABEXApply, FrmMELREMEXApply and the file that imports `static WELRITEC.ApplyV2.FrmNMGComboApply`. I'd rather do this than fully qualify each call, because the forms share the pattern and a single using keeps call sites unchanged.

There are edge cases. If any removed namespace still supplies a type, the build breaks. A new import could also make a name ambiguous, for example a MessageBox-like type clashing with System.Windows.Forms. So I need to check that each dropped namespace is truly unused and that nothing new collides. In one designer-backed file the unused fields cbSelectAll, lblPackInfo and lblPackCount also go. Their designer wiring probably needs a look. The main check is a clean compile of the project, plus opening each form once to confirm its message boxes still appear.